The shared libraries this application uses now live under the pelnodex namespaces and no longer carry the csp prefix. The payment-list form still refers to the old csp names, so it will not build. Update it so it compiles against the renamed libraries.

In the frmPayList partial class, the imports pull in cspDrawPrint.clsDrawPrint and cspModCommon.modCommon. The Heading routine also takes its dPrt parameter as a fully qualified cspDrawPrint.clsDrawPrint. Both the imports and the fully qualified name break once the libraries are renamed to the pelnodex prefix. I could add project-level namespace aliases that keep the csp names alive. That would leave two naming schemes side by side, and the other forms are being moved straight to pelnodexDrawPrint, pelnodexModCommon and the rest. So I'll do the same here: swap the prefix in the imports and in the parameter type, and change nothing else.

Fully qualified references are the easy ones to miss. Imports are simple to scan, but inline type names like the Heading parameter are not, so I'll search this file for any other csp-prefixed names. The Korean comment and the font calls stay as they are. No test exists for this. The real check is that the project builds cleanly and that printing the confirmation form still produces the same output.